Panels subscribe to the geo-settings-changed notification through several different Module1 accessors, such as afge(), GetGeoSettings(), GetPreferences() and GetGeoApp(). Each panel should reach that event the same way, so that subscriptions and unsubscriptions are consistent and easy to follow.

Right now this panel attaches and detaches HandleGeoSettingsChanged through Module1.afge(). That name is unclear and tells a reader nothing about what it returns. Other panels reach what is probably the same event through GetGeoSettings(), GetPreferences() or GetGeoApp(). Having several routes to one event makes pairing += with -= hard to audit. If the accessors ever stop returning the same source object, a handler could be attached to one object and removed from another and so never be detached. I am settling on one well-named accessor, GetGeoSettingsEvents(), and pointing every GeoSettingsChanged subscription at it, so there is one obvious way in instead of four aliases.

In this file, both the subscription in the constructor path and the removal in HideProperties have to change together, otherwise the pair is split across two sources. The handler and delegate type GeoSettingsChangedHandler_t stay as they are. Other call sites are moving the same way, and the playback accessors are being folded into GetAnimator() alongside this. Whether afge() and the other aliases can then be deleted still needs a look for remaining callers. A test should check that after HideProperties, raising GeoSettingsChanged no longer reaches this panel.